The reference picture set parsing in the frame header reader is hard to follow because the structure it fills uses generic field names such as FirstValue, SecondValue, ThirdValue, Coefficients and Modes. A reader has to work out from the code and comments that these hold the negative count, the total count, the referenced set's count, the POC deltas and the used flags. The fields should carry names that match the standard's terms, so the parser, the equality check and the dictionary dump read plainly. Parsing results and the dictionary keys must not change.

ParseReferenceSet fills a ScalingMatrix with one short-term reference picture set. In the predicted branch it picks an earlier set from config.Items, at config.Count minus the coded delta index. Where it takes that branch it copies that set's total count into ThirdValue. It then walks the reference entries up to SecondValue inclusive, where the extra last slot is the reference picture itself. For each entry it reads a used bit, and a second bit when the first is zero. Each kept entry gets delta plus the reference delta, or just delta for the last slot. After that it sorts the deltas in ascending order, carrying each flag with its delta, and reverses the negative run. In the explicit branch it reads a negative count and a positive count, rejects either one at 16 or more, and accumulates steps into signed deltas with a flag per entry.

The logic is fine. The names are the problem. The doc comment above the method has to explain that Coefficients means deltas, Modes means used flags, FirstValue is the negative count and SecondValue is the total. Local variables called mode inside the sort and the reversal carry that confusion further. Anyone checking this against the spec has to keep that mapping in their head. My plan is to rename the fields to the spec's own terms: NumNegativePics, NumDeltaPocs, RpsIdxNumDeltaPocs, DeltaPocs and UsedByCurrPic. The locals become usedFlag, and the comments speak of used flags instead of modes.

I also considered leaving the fields alone and writing longer comments. That keeps the mismatch at every use site, though, and the comments already show how much explaining the generic names need. Renaming the ScalingMatrix class itself would help too, since it holds no scaling data here. That touches more places, so I am holding it for a separate step and keeping this change to the fields.

The fields are internal, so the rename also reaches the class definition, ToDictionary and the static equality helper that compares two sets field by field. ToDictionary has to keep the same ResourceStrings ids as keys, so anything that reads the dictionary sees the same keys and values as before. Only the C# member names change. Other code that reads these fields, such as slice header handling or reference list building, probably exists too. The compiler will flag every remaining use, but I still need to look at each one to be sure it is updated.

No behaviour should change. The array sizes stay at 32. The limit of 16 in the explicit branch, the step range of 1 to 32768, the inclusive loop bound over reference.NumDeltaPocs and the count check against the flags array length all stay as they are. The edge cases worth keeping in mind are the same as now. One is the predicted path where the reference has zero deltas, so only the self slot is read. Another is a set with a single negative delta, where the reversal is skipped because NumNegativePics shifted right by one is zero.

A test should parse both a predicted and an explicit set from fixed bitstreams. It should check NumNegativePics, NumDeltaPocs, the ordered DeltaPocs and the matching UsedByCurrPic values, and on the predicted path RpsIdxNumDeltaPocs. It should also confirm that ToDictionary yields the same keys and values as before, and that two equal sets still compare equal.